The registry helpers in EasyTune open the 32-bit HKLM base key and its EasyTune subkey, but they never close them. That covers checking whether a key exists, creating the unsaved-changes key, clearing the change/save flags, and reading and updating flag values. Each call leaves native registry handles open until the garbage collector eventually finalizes them. Because these helpers run repeatedly, handles pile up, and the keys stay open longer than needed. Every registry key these methods open should be released deterministically when the method finishes, whether it succeeds or throws. Existing behaviour and exceptions should stay the same.

Right now the flag helpers, namely IsKeyExist, CreateUnsavedChangesKey, RetieveFlagRegistry and UpdateFlagRegistry, declare Hklm and Key as uninitialized locals. They assign them through RegistryKey.OpenBaseKey and then open or create the subkey. The method that removes REG_CONFIGURE_CHANGE_FLAG and REG_CONFIGURE_SAVE_FLAG does the same with Hklm and subKey. Nothing ever calls Dispose on these keys. Each call therefore keeps native handles alive until finalization, which is nondeterministic, and a busy caller can hold many stale handles. The try/catch blocks only rethrow, so they do nothing to clean up.

For the method that deletes the two values, the whole body already sits inside one try. There, nesting two using statements over Hklm and subKey is the cleanest fit. The inner key is disposed before the base key. If DeleteValue throws because a value is missing, both are still released before the catch runs. The comment about DeleteValue throwing stays as it is. I only re-indent the two calls inside the using block.

The other four methods are shaped differently. They declare the keys at the top, outside the try, and the bodies contain early returns. In RetieveFlagRegistry, for example, pValue defaults to 0 so callers get a defined value on the early return for an empty keyName. Rewriting those bodies into using blocks would move a lot of code. So instead I initialize Hklm and Key to null and add a finally after the existing catch. The finally disposes Key first, then Hklm, each guarded by a null check. The guards matter for a few paths. Some return before any key is opened. Some fail inside OpenBaseKey. And OpenSubKey can return null when the subkey is absent, which probably happens in IsKeyExist. Initializing to null is also what lets the compiler accept these variables being read in finally. The rethrowing catch blocks stay, so exceptions still reach callers unchanged.

The finally runs before the method returns, which is the order I want. In IsKeyExist, bKeyExist is computed before disposal and returned afterwards, so its value is unaffected. I should check that none of these methods passes Key or Hklm out to a caller or stores it in a field, because disposing it here would break that later use. As far as I can tell they only read or write values locally. I should also check that no other method in the class opens registry keys the same way without releasing them.

A test should exercise each helper in a loop while a key is present and while it is absent. It should confirm that the return values and out values match current behaviour, including pValue being 0 on an empty name. It should confirm that the missing-value case in the delete method still throws. And it should watch the process handle count stay flat instead of growing with every iteration.